Printing a life insurance document fails when the main product has no start date, or when no insured person is set. The "BT304_Z4b" print variable holds the payment end date and the end age, and building it throws instead of producing output. The document should still print. When there is no start date, the field should show a "not available" placeholder. When there is no insured person, the end date should still appear and the end age should be left out. Other print variables must not change.

The "BT304_Z4b" entry is built in one expression. It reads _elProdHv.Beginn_DateTime.Value, adds the first premium's LaufzeitJahre and LaufzeitMonate, and formats the result as "bis dd.MM.yyyy". It then appends "/\nEndalter " and insuredPerson.Lebensalter of that same date. The comment above it already says the branch depends on a start date being present. A null Beginn_DateTime throws when .Value is read, and a null insuredPerson fails on the Lebensalter call. Either one aborts the whole print run.

I keep the expression inline and add two guards instead of pulling it out into a helper. If Beginn_DateTime is null, the value becomes "<nicht vorhanden>". That placeholder text is my choice, because nothing in the surrounding lines shows an existing convention for it. Otherwise I wrap only the "/\nEndalter …" part in a null check on insuredPerson, so the end date still prints without a trailing separator. The end date is still computed twice, as before. Computing it once in a local would be cleaner, but I keep the edit small. I also rewrite the comment so it describes the new fallbacks.

Tests should cover four cases. A null start date gives exactly "<nicht vorhanden>". A null insured person gives only "bis <date>". With both present, the output must match the current text, for example a start of 01.03.2020 with 10 years and 6 months gives 01.09.2030. Missing year or month parts should still count as 0. The else branch and any other uses of insuredPerson in this method probably deserve a look for the same null risk.